Equality on network messages that carry lists is broken in practice. In the friends message, the friend list, the per-day gift recipients and the per-day hero-used friend IDs are compared by reference. Two messages with identical contents but separately built or decoded lists therefore never compare equal. The same holds for other list-bearing messages in coop, mission, quest, inventory, building and battleship. Messages with the same data should be equal and hash the same, so that dedup, change detection and test assertions work on what a message contains.

Right now the friends message's Equals checks friends, giftsRecipientsForDay and heroUsedFriendIDsForDay with object.Equals. List<T> doesn't override Equals, so that reduces to reference identity. The existing comment even says so. GetHashCode casts each list to object before calling NullableGetHashCode, so the hash is also the list's reference hash. Equals and GetHashCode agree with each other, but only on identity. Any message that has been through a decode, or was built fresh by the caller, compares unequal to an equivalent one.

The fix belongs in RxNetMessageBase, since every message already goes through it for NullableGetHashCode. I want a list-aware Equals there that is null-tolerant and compares count plus each item in order. I also want a list overload of NullableGetHashCode that folds the item hashes. In this file, the list fields should stop being cast to object so the new overload gets picked. The scalar fields keep their object casts. I'd rather not convert the lists to some structural wrapper type at each call site, and I don't want to lean on SequenceEqual with different null handling in different files. One helper keeps the semantics the same across coop, mission, quest, inventory, building and battleship, which all need the same treatment.

Edge cases: both null is equal, and one null is not. Two empty lists are equal, and a null list is not equal to an empty one. Order matters. Element equality relies on the element types' own Equals, so nested message types need value equality too, and that probably needs a look. The hash has to combine items in the same order-sensitive way, or equal messages would land in different buckets. Tests should build two friends messages with distinct but identical lists and assert they are equal with equal hashes. They should also cover a reordered or changed element being unequal, and null versus empty.